The CSV and text loaders copy their filename parameter into a local variable called File_load that does nothing but alias it. The extra name makes the loaders harder to read. They should use the parameter directly, and loading behaviour must stay exactly as it is.

Both loading routines take a path parameter, File_csv in one and File_txt in the other. Each assigns it to a local string File_load and then passes File_load to DX.FileRead_open and DX.FileRead_size. The local is never reassigned between those calls, so it is a pure alias. Removing it and passing the parameter straight through changes nothing at runtime, and the reader has one fewer name to follow. The rest of each routine is left as it is: the StringBuilder of MAXLENGTH, the database array and the eof loop.

This belongs to a wider readability pass. Elsewhere, raw craft_type numbers such as 4 and 6 are being replaced by Elements_name values, so I am keeping this edit strictly cosmetic. Before removing the declaration I will check that File_load is not used later in either routine, for example in a message. A test only needs to confirm that loading a known CSV and a known text file still fills the database the same way as before.